During a match the pause menu offers only Resume and Exit, so players cannot change settings such as showing the ping without leaving the game. The pause menu should also open the same Settings screen used in the main menu. Changing a setting there has to take effect on the in-match controls and on the ping display right away. The ping must keep counting, and the reconnecting notice must keep working, while menus cover the HUD. Pressing Escape in the pause menu should resume the match and leave the HUD on top, not reopen the pause menu.

Today the arena scene builds the HUD with `Make.Menu("HUD", false)`. Its comment explains why: the HUD stays active under other menus so its PingCounter keeps counting. Everything match-related sits under the HUD's transform: Score, Leaderboard, the Reconnecting text and the Ping counter with its `connectingmenu`, the DirectionRing, and an ElementLinks component on the HUD. That ElementLinks points at the joystick target image, the two Split hold buttons and the two joysticks. The HUD also carries the BackMenu whose `press` is the Pause button. The pause menu has Resume, wired to `menuManager.GoBack`, and Exit, wired to `PauseMenu.GoToMenu`.

The missing piece is a Settings entry. The settings screen already exists as `MenuScene.SettingsMenu()`, but it is private. I'll make it public and build it in the arena scene before the pause menu. Then a Settings button can call `menuManager.GoToMenu(settingsMenu)`. Resume stays at y 150, Settings takes y 0, and Exit drops to -150.

Opening settings mid-match changes what the HUD has to do. I want the HUD to behave like an ordinary menu under the pause and settings stack, so I'm flipping the flag passed to `Make.Menu` to true. The new comment records that the Pause button answers only while the HUD shows. That breaks anything that has to outlive the HUD. The PingCounter must keep counting. The Reconnecting notice must still appear. ElementLinks must stay reachable, because reloading the settings during a match reconfigures those controls and the show-ping state. The BackMenu must be there to handle Escape while the pause menu is up. I could keep the HUD permanently active, as the old flag did, but then the player-facing HUD would need special treatment whenever it isn't the top menu.

Instead I'll split the scene. A full-screen "Overlay" gets its own Canvas and holds Reconnecting, Ping, ElementLinks with the joystick target, the SplitLeft and SplitRight holds and both joysticks, and the BackMenu. Its `press` still references the Pause button that lives in the HUD. The HUD keeps its canvas with overrideSorting and sortingOrder 1. It also keeps the JoystickPanel, Score, Leaderboard, DirectionRing, Eject and Pause. The overlay's Canvas doesn't override sorting, so it probably draws beneath the HUD. I still need to check that this layering doesn't steal touches from JoystickPanel.

There is one edge case. Escape pressed while the pause menu is open should resume and land on the HUD, and nothing should re-press Pause straight afterwards. With BackMenu on the overlay and Pause answering only while the HUD shows, that ought to hold, but it needs a test. The comment in the other file that lists scene elements needs updating too. It should say the HUD now has JoystickPanel, Eject, Pause, Score and Leaderboard. The knob, the Split buttons, Ping and Reconnecting sit always under the menus. PauseMenu gains Settings.

The tests should pin down behaviour through the UI, not by calling `ReloadSettings` directly. The ping test will tap Pause, tap Settings, tap ShowPingToggle, tap Close, then tap Resume. It then asserts that the `show_ping` pref is 1, that the Ping text is enabled, and that it matches `^PING: [0-9]+$`. The pause test will press Escape in the pause menu and wait for HUD to be the top menu with PauseMenu gone. It then runs another 0.3 seconds and asserts HUD is still on top, and only after that reopens the pause menu to tap Exit.